The world-stage check in the game's stage code still reads its "count every world stage as cleared" cheat from the old cheat identifiers. The game's cheats and shared types have been reorganized, so this needs to follow them and still build. The cheat must keep unlocking whatever waits on all world stages being cleared, such as the inverted tower.

Today HasClearedAllWorldStages returns true when GetClearedWorldStagesCount(save) is at least GetWorldStagesCount(), or when CheatManager.Singleton.IsActive reports the story cheat, looked up as (int)CheatID.BeatStory. The game's cheats are probably now defined in a game-side list under Paris.Game.Data. The entry meaning "all world stages cleared" there is ClearedWorldStages, so I point the check at that and keep the int cast that IsActive expects. I could keep the engine-level identifier, but a cheat that only this game's progression understands belongs with the game's own definitions. The >= comparison and the short-circuit on the cheat stay as they are. The comment above still names BeatStory, so its wording is worth a look.

Other files now import Paris.Game.HUD, where the HUD state enums move to namespace level, and Paris.Game.Data. I add those imports here too and drop the usings that no longer resolve or aren't used: Content, Input, Invoke, Menu.Data and System.Utilities. A test should pin down three cases. With no stages cleared and the cheat on, the check is true. With every stage cleared and the cheat off, it is true. With only some cleared and the cheat off, it is false.